In the track-saving service method, the local names `temp` and `trkTest` say nothing about what they hold. That makes it harder to follow how the list of tracks whose pit position changed is built and handed back through `trackIdsWithNewPitPosition`. The variables should get descriptive names, and the behavior must stay exactly the same.

Before the save, the method collects the ids of existing tracks whose stored `IsFLoutsideINOUT` differs from the incoming value. For each incoming `trk`, it calls `_db.TrackRepo.GetTrack(trk.TrackId)`. A null result means a new track, and that track is skipped. The collected list is assigned to the out parameter `trackIdsWithNewPitPosition`, and then `SetTracks` runs. Both locals have throwaway names. `temp` reads like scratch space, even though it is the method's real output. `trkTest` hides the fact that it is the persisted version, which is compared against the incoming one. I am renaming them to `changedTrackIds` and `storedTrack`. This follows the same cleanup the nearby services are getting: `ut`, `text`/`num` and `msg2` are being replaced with meaningful names.

This is a pure rename. The null check, the comparison, the assignment before `SetTracks`, and the catch path that nulls the out parameter all stay as they are. Existing tests should keep passing as they are. A useful one pins down three cases: only stored tracks with a flipped flag are reported, new tracks are excluded, and a throwing `SetTracks` leaves the out list null.